The zip extraction and trace logging in the IxneVio code build file paths by gluing strings together with a hard-coded backslash. The same is true of the transcription-file lookup in PridaTec. On any platform that does not use backslash as its separator, these produce wrong paths. Extraction folders, extracted files, the trace.log file and the tempExtract copy end up in odd places or fail to be found. We want this back-end code to build correct paths on every platform where it runs, including the automated test setup, and to behave the same way it does on Windows today.

Right now every path in this file is built by concatenating a base directory, a literal "\\" and a name. This covers the extraction folder names ExtractZip_ plus the counter under DirExtraction, the files created with File.Create, the entries added to liste, the trace.log under Environment.CurrentDirectory, the tempExtract folder, and the File.Copy destination. On Windows this works. On a Unix-like system the backslash is an ordinary filename character. "dir\\ExtractZip_0" then becomes a single oddly named entry beside dir instead of a folder inside it. Directory.Exists and CreateDirectory then act on a different name than intended, and the files land outside the folder the rest of the code expects. The new xunit tests probably run in environments like this, so the separator must come from the platform.

I'll switch each of these to Path.Combine with the base and the name as separate arguments. The alternatives would be Path.DirectorySeparatorChar in the concatenation, or a small helper. Path.Combine is the standard call, reads clearly, and already handles a base that ends in a separator, which plain concatenation would double. I'm keeping each call's structure as it is: the while loop that increments iExtract until a free ExtractZip_ name exists, the filename != "" guard, and the "?" to "_" replacement. Only the joining changes.

There is one edge case. Path.Combine returns the second argument unchanged if it is rooted. Filenames come from Path.GetFileName(theEntry.Name), some with a counter prefix, and fileToExtract.Name is a bare name, so none of them should be rooted. Still, it is worth keeping that in mind if these call sites change later. On Windows the resulting strings are the same as before, so existing behaviour there holds.

The same pattern exists in PridaTec around ProjectTranscriptionPath and should be fixed in the same pass. Other concatenations of "\\" elsewhere in the project still need a search. For testing, I want to extract a small zip into a temporary folder and assert three things. The ExtractZip_ directory must be created inside DirExtraction. Each entry must exist at Path.Combine(path, filename). The paths returned in the list must point to real files. A second extraction should pick the next free index.